The server start test asserts that exactly two "Info Conected" log lines appear. That count is brittle: it depends on how many outputs report a connection and on stray entries in the shared log. The test should instead confirm that the expected endpoint connected, and still check the single rest thread start.

Right now the test starts a Server with the given ports and outputs and then runs two queries over TestEnvironment.Log.Logs. It counts every entry that starts with "Info Conected" and expects two of them. It also expects exactly one "Trace Rest Thread Start". The prefix count is the weak part. It ties the test to how many connection messages get logged, and that number can change with the outputs configuration or with leftover entries from other tests that share the log. A check for the specific message "Info Conected: http://127.0.0.1:9210" says what we actually care about, and it fails with a clearer message.

I'll take a snapshot of the log into a list once, right after Start. Both assertions then read the same state, and the collection is not enumerated twice while it might still be changing. The rest-thread count stays at exactly one, because a duplicate thread start is a real bug worth catching. Nothing outside this test needs to change.